The project's forms call shared string helpers such as ToDouble and IsValid, and AppKey, without naming where they live. This sweep should make those references explicit everywhere, including the GNIS query form that places a marker from a search result. Nothing users see should change.

In the GNIS query handler, the selected record's "lon" and "lat" strings go through an unqualified ToDouble. The result feeds Project.FromLatLon, and a GeoMarker is placed at that point. The call relies on the helper being visible without a prefix, probably through a module or project-level import. In that form, ToDouble could also be confused with Convert.ToDouble or some other overload. The same pattern runs through the coordinate entry, LandXML, Excel, GPS and find-system forms. There IsValid and IsInvalid get the GenStrings prefix, and AppKey gets AppSupport.AppKey.

I'll qualify each call as GenStrings.ToDouble rather than add or keep an import. That way every file states which parser it uses, and the result no longer depends on how names resolve. I still need to confirm that GenStrings.ToDouble is the same routine that resolved before. The parsing of the coordinate strings has to stay identical. A test should check that picking a result still places the marker at the same drawing point, with the same "name" and "class" text, for lat/lon values with decimal fractions and negative signs.